Reading a zip with the streaming reader fails for LZMA or PPMd entries whose sizes are not stored before the data. For these entries the decompressor keeps all input until the input runs out, then decodes it and reports what follows the entry. When several megabytes of later entries follow, the reader would have to step back over all of them, which is more than it can do. Such archives should read correctly: every entry, whatever its method, should come back with its exact contents, however much data follows an entry of unknown size.

Today `CoderDecompressor` appends each pushed buffer to `inputStream` and returns 0 until either `endOfData` is set or the known compressed size is reached. When `m_compressedSize` is negative, the second condition never holds, so it waits for `endOfData`. The coder then decodes everything at once, and `remaining` ends up counting every byte after the compressed stream. For an LZMA or PPMd entry written with no sizes up front, that is the rest of the archive. The reader then has to step back over all of it, and past a certain amount it cannot. That is the failure.

These coders end on an end marker, so they can usually tell on their own where the stream ends. My plan is to try the decode early. In the unknown-size case, each time the kept input has grown by a fixed step since the last try (tracked in `m_triedLength`), I run the coder over what is kept. I give it a `MemoryStream` subclass that throws `EndOfStreamException` on any read past the kept bytes, rather than returning 0 or -1. If the coder finishes without touching that limit, its end marker was inside the kept data, so the stream ended there. If it throws, I record the current length as tried and keep collecting. Throwing is what makes this work: a plain MemoryStream would return end-of-data, and the coder might then report a truncated stream as finished. The step keeps the number of repeated decodes bounded, so I don't retry after every small buffer.

There are edge cases. In partial mode any exception is treated as "needs more", including real corruption. That is acceptable only because the final decode at `endOfData` takes the normal path and still filters and rethrows. A coder with no end marker will always read past the limit and fail every try, so it falls back to the old behaviour. The first try happens only once the step's worth of input is kept, so a short entry still waits that long. The code after a successful decode, which sets `endOfData` and computes `remaining` from how far `source` was read, probably works as it is, but it needs a look to be sure it holds when decoding ends well short of the bytes kept.

The test should write LZMA and PPMd entries without sizes, each followed by a large Deflated entry of random noise. It should include one small coded entry and one larger than the step, then check that `ReadAll` returns every entry byte for byte.